When little pigs touch each other, contacts from some pigs are quietly ignored because of how their numbers are checked against the per-pig contact array. Every pig's touches should be tracked consistently on both enter and exit, and a wrong pig number should show up as an error rather than being skipped silently.

Both the enter and exit trigger handlers in LittlePig find the other pig through the collider's parent. They confirm that the collider is that pig's _collider, and then also require pig.no >= 0 and pig.no < _collider_list.Length before they read or flip _collider_list[pig.no]. If a pig's number is unset or larger than the array, the contact is dropped with no sign at all. Enter and exit bookkeeping can then drift apart, and the real cause stays hidden: a number that was never assigned, or an array sized too small. I am making sure that pig numbers and the _collider_list size always agree, which probably touches where no is assigned and where the array is allocated. With that in place, the range guard only covers up mistakes. I could keep the guard and add a log message, but a contact would still be lost. I would rather an index error fail loudly.

Removing the guard means an out-of-range pig.no will now throw instead of being ignored. I still need to look at when no gets its value compared with the first trigger callback, including pigs spawned mid-scene and the default value of no. A test should have two pigs touch, check that the flag for the other pig is set on enter and cleared on exit, and include the pig with the highest number.